Several enum members in the domain types, such as PressureControl, GlobalInletLibrary and CalcOpsBase, have comments with hedging asides about whether they duplicate earlier members and why they are numbered apart. The comments should just say which module names the member, so readers aren't misled.

In this enum, the comments above PressureControl (76000), GlobalInletLibrary (10701) and CalcOpsBase (108001) do more than say which module uses the member. They add speculative remarks: that the member comes from another version, that none is plainly the same as a member above, or that the value is numbered away from the others. Those asides read as doubt rather than documentation, and they restate what the odd numbering already makes plain. The same wording appears across other enums in the inlet, notification and boundary-condition types. I'll trim all of these together so the phrasing stays identical everywhere, for example "Kinds the SWMM input builder (107) names."

Only comments change. Every numeric value stays as it is, which matters because these values are probably persisted or compared elsewhere. I'll keep the factual part of the CalcOpsBase note, that no data set here has it as a support element type, because that tells the reader something real. There is no behaviour to test. At most, a test could check that the enum values are unchanged.